The low-level ABI helper class for the GATT characteristic interface is missing three members: the one that gets descriptors for a given UUID, the async read of the client characteristic configuration descriptor, and the presentation formats getter. All three return generic WinRT types: a read-only list or an async operation. Because of the gap, projected callers cannot reach these parts of the Bluetooth GATT API. They should be callable like the other members of the class, and the same holds for other GATT and smart-card interfaces that return generic collections or async operations.

The static helper class in this namespace already has methods that take a WindowsRuntimeObjectReference. Each one gets the raw this pointer through AsValue and GetThisPtrUnsafe and calls a vtable slot through an unmanaged MemberFunction function pointer. It then throws on a failing HRESULT through RestrictedErrorInfo and returns the value. The members near the end of the class return simple values directly. Nothing here covers the interface methods whose return type is a generic instantiation, and those are exactly the three that are missing.

I think the cause is where the marshalling code for those instantiations lives. A non-generic runtime class such as BluetoothLEDevice has a marshaller I can call directly, BluetoothLEDeviceMarshaller.ConvertToManaged. Marshallers for IReadOnlyList<GattDescriptor> or IAsyncOperation<GattReadClientCharacteristicConfigurationDescriptorResult> are probably only generated later, into the WinRT.Interop assembly, so this code cannot reference them at compile time. My plan is to declare a private static extern accessor for each, marked UnsafeAccessor(StaticMethod, Name = "ConvertToManaged"). Its first parameter is an object annotated with UnsafeAccessorType, and the string names the mangled marshaller type in WinRT.Interop. I pass null for that parameter, since it only anchors the target type. Reflection or a runtime lookup would also work, but it costs more per call and is harder to trim. The accessor binds statically and matches what the related interfaces need.

The body of each method follows the existing pattern. I declare a void* __retval, call the slot, and throw on failure before entering the try, so a failed call never reaches the free. Inside try I convert through the accessor, and in finally I release my reference with WindowsRuntimeUnknownMarshaller.Free. The conversion presumably takes its own reference, so releasing ours keeps the count balanced. GetDescriptors also passes the System.Guid by value as the second parameter of the function pointer, which matches the ABI for a GUID input. The slot numbers are 6, 11 and 15. They have to match the method order in the interface metadata, where slot 6 is the first one after the IUnknown and IInspectable entries. A wrong index would call the wrong method and fail silently, so I need to check them against the metadata.

There are edge cases. If the native call succeeds but returns a null pointer, I still need to confirm two things: that the generated ConvertToManaged turns null into a null managed value, and that Free accepts null without trouble. The mangled type string also needs care. If it differs even slightly from what the interop generator emits, the accessor fails on its first call rather than at build time, so a mistake there only shows up at runtime.

The same gap probably exists elsewhere, and it needs the same treatment there. That covers the descriptor-list getters on the other characteristic interfaces and the local characteristic's descriptor, format and async-creation members. It also covers the smart-card FindAllCardsAsync, which returns IAsyncOperation of IReadOnlyList<SmartCard>. The generator for WinRT.Interop has to emit a marshaller for every instantiation these accessors name, under exactly those names.

A test should call each of the three methods against a real or fake characteristic. It should check that the results come back as the expected list and async-operation types with correctly typed elements. It should confirm that no missing-member error is raised when the accessors bind, and that the native reference is released after the call. A failing HRESULT should also surface as an exception without a double free.